The AI mayor's road and border logic no longer matches the renamed enums and will not build. It still compares a border's type against a pathmap value. Both places should again pick out exactly the walk-in (builder slot) borders of a building.

Two loops in AIMayor walk a building's `border` array and treat an entry as walk-in when `border[i].type <= PathmapType.Walkin_Maintainable`. The first gathers walkable cardinal neighbours into `addedRoads`. The second picks the anchor border on the starting network. But `border[i].type` is a `Border.Type`, and C# will not compare it against a member of a different enum. The project's enums have been renamed and reordered: `Border.Type` now starts with `None = 0` and then `BuilderSlot = 1`. So the fix is to compare against the border enum itself, `<= Border.Type.BuilderSlot`. Casting to an int and keeping the old constant would hide the mismatch.

One edge case needs a check. Because `None` is 0, the `<=` test also accepts borders with no type set. I need to confirm that such entries never appear, or that counting them as walk-in is acceptable. A test should show that a builder-slot border adds its neighbouring roads, that `SeaRequired`, `MountainRequired` and `TowerArea` borders are skipped, and that the anchor is still the first walk-in border.